Screens like SageExport, WooCommerceImport, BondedPickList and ProductSubCategory refer to `Constants.UserInteractionType` and `Constants.View` by their short name. That name can now resolve to the wrong `Constants` or to none at all, so the build breaks or becomes ambiguous. These references should bind to the WinForms framework constants everywhere.

In the SageExport details screen, `LockScreen` and `UnlockScreen` set `MainForm.IsLocked`. Each then calls `EventLog_RefreshControlPermissions` with `Constants.UserInteractionType.View`. The bare `Constants` relies on imports and namespace lookup. It probably now collides with another `Constants` in scope, likely one in the application's own namespaces. That can make the reference ambiguous or bind it to a type that has no `UserInteractionType`. The same pattern shows up across other screens, in `Constants.View.EXPANDED_FILTER_PANEL`, `CONTENT_PANEL` and the `*_RefreshControlPermissions` parameter types.

I'll fully qualify every use as `CloudStreet.WinForms.Constants`. I prefer that to adding an import alias or renaming the clashing type. It is explicit, it is local to each call, and it doesn't depend on the import order of each file. The enum values stay the same: `View` here, and `Grid`, `ControlChanged` and `ScreenLoading` elsewhere. Method signatures that take `UserInteractionType` need the same qualification so that callers and callees agree. I still need to search the rest of the project for unqualified `Constants.` references. The real check is a clean compile, with lock and unlock behaving as before.